The synchronous API calls (login, video info, thumbnail info and HTML, comments, download cookie, file download) register their request in the operation table but only take it out again when the call returns normally. If the request throws, for example on a network or file error, the entry stays behind, and later calls can misbehave. Separately, `LoginAsync` drops its request from the table right after starting it, so an in-flight login cannot be cancelled by its task id. Every request should stay registered exactly as long as it is running, whether it succeeds, fails or is cancelled.

Each blocking wrapper follows the same pattern. It builds a request with task id 0, calls `AddAsyncOperation`, calls `req.GetResponse(...)` into a local, calls `RemoveAsyncOperation(req)`, and returns the local. There is nothing between the call and the removal to handle an exception. Once the other work makes the download path rethrow read and write errors, and makes it close the response stream when the file cannot be opened, these calls will throw more often. Every such throw leaves an id-0 entry in `_userStateToLifetime`. That table is keyed by `TaskId`, so the next synchronous call using id 0 probably collides with the stale entry. I still need to check how `AddAsyncOperation` handles a key that is already present.

The fix for the blocking wrappers is to wrap the `GetResponse` call in try/finally and do the removal in the finally block. I could instead catch, remove and rethrow, but that is more code and risks losing the stack trace. Try/finally also lets me return the response directly and drop the temporary local. Behaviour on success stays the same: the request is registered during the call and gone afterwards.

`LoginAsync` has the opposite problem. It calls `BeginGetResponse` and then immediately calls `RemoveAsyncOperation`, so the entry disappears while the login is still running. That defeats the purpose of registering it, since `CancelAsync` with the returned id would find nothing. The request is already built with `OnAsyncCompleted` as its callback, and that handler removes the sender from the table. So the right move is to delete the early removal and let completion clean up. I should confirm that `LoginRequest` actually invokes that callback on every path, including failure and cancellation. Otherwise the entry would leak the other way. The other async methods probably already rely on the callback, and I will check that they do.

This depends on the matching change to `RemoveAsyncOperation`. Until now it skipped cancelled tasks so that a later `CancelAsync` could still find them. With completion now the single cleanup point, cancelled tasks have to be removed too, or they would stay in the table forever. After that change, a `CancelAsync` on an id that has already completed does nothing.

Tests should cover several cases. A synchronous call whose request throws, such as a download to a path that cannot be opened, must leave no id-0 entry, and a second synchronous call afterwards must succeed. A successful synchronous call must also leave the table empty. For `LoginAsync`, the returned id must be present while the request is in flight and cancellable by `CancelAsync`. It must be gone after completion, both for normal completion and after cancellation.